The sprite-tiling code in ParallaxLayer is hard to follow because of its local variable names. In the setup loop, `starting`, `renderer0`/`width0` and `renderer1`/`width1` hide what each value stands for. In the wrap-around logic, `indexOfOtherSprite`, `positionOfOtherSprite` and `position2` hide that the code finds the right-most sprite's right edge and moves the left-most sprite there. I want these names to say what the values mean, so the next person who touches the parallax code can check the placement arithmetic quickly. The behaviour of the layer, including the 0.05 and 0.02 overlaps, must not change at all.

The setup code reads the first sprite's x position plus half its width into a running value called `starting`. It then places each later sprite so its centre sits at that value plus half its own width, minus 0.05. After each placement it advances the value by the sprite's width minus 0.05. So `starting` is really the current right edge of the row, and `renderer1`/`width1` are just the sprite being handled in this pass. The update path checks whether the camera's left bound has passed the left-most sprite's x plus its full width. If so, it takes the sprite just before it in ring order (wrapping from 0 to the last index), which the comment already calls the current right-most sprite. It computes that sprite's x plus half its width, which is its right edge, and moves the left-most sprite to sit flush against it with a 0.02 overlap. The names `indexOfOtherSprite`, `positionOfOtherSprite` and `position2` describe none of this.

I'm going to rename only. In setup, `starting` becomes `rightEdge` and I fold the single-use `renderer0`/`width0` into its initialiser. The loop locals become `renderer` and `width`. The earlier loop in the same method declares a `renderer` too, but its scope ends before this loop, so the C# compiler should accept the reuse. I should still compile to be sure. In update, I use `indexOfRightMostSprite`, `rightEdgeOfRightMostSprite` and `leftMostPosition`. I could pull the "right edge of sprite i" expression into a helper, since both paths compute it. But that changes the shape more than this task needs, and the two overlaps differ (0.05 against 0.02), so any helper would need a parameter anyway. Keeping the arithmetic inline makes the rename easy to check.

Every expression has to stay the same apart from the identifiers. That covers the `* 0.5f` against `/ 2f` forms, the comparison against the camera bound, the wrap-around in both directions, and the order of assignments. The existing comments still hold after the renames, and the one about the right-most sprite now matches the variable name. No other members or callers are touched, so nothing else in the file needs to change. The similar renames in BigCarrotController and the inlining in the manager classes are separate cleanups.

There is no behaviour to pin down beyond "unchanged". A useful check is a play-mode test that builds a layer with a few sprites of different widths. After setup, it should assert that each centre equals the previous right edge plus half the width minus 0.05. It should then move the camera far enough to trigger a wrap and assert that the former left-most sprite sits 0.02 inside the right-most sprite's right edge. Running it before and after the rename should give identical positions.